The DX11 library code still branches on the old application-mode enum values (runtime and console). The project is moving to a new app-mode model, with embedded and server modes, in a runtime namespace. The shader and function code needs to follow the new model so it keeps building and keeps choosing the right path in each mode.

This file branches in two places on `container.Context.AppMode == eAppMode.Runtime`. The constructor builds the code builder through `createFunc()` only in that mode. When the metadata JSON is deserialized into `FunctionMetadata`, `codebuilder.SetMetadata(fm)` also runs only in that mode, while the editor path takes its inputs from reflection. The old enum is being replaced by `AppMode`, which I import from `SeldaVik.Runtime`. The old runtime mode corresponds to `AppMode.Embedded`, so both checks become equality with `Embedded`. The behaviour stays the same, only the name changes.

Neighbouring files need the same mapping. The function-library counterpart has `!=` and `==` checks that become `Embedded`. The shader compile guard maps the old console mode to `AppMode.Server`. `GeometryLayoutBuilder` now resolves from `SeldaVik.Core.DX11`. A test should pin down that in Embedded mode the code builder exists and receives the metadata, and that in other modes it does not.